The Firebase analytics service on Android uses single-letter names: `f` for the injected lifecycle service and `p` for the awaited activity. Readers have to trace types to understand them. Rename these so the constructor and `InitAsync` are self-explanatory, without changing behavior.

Right now the constructor of `FirebaseAnalyticsService` takes an `AndroidAppLifecycleService` named `f` and stores it in `_activityService`. `InitAsync` awaits `GetActivityAsync()` into a local `p` and passes that to `FirebaseAnalytics.GetInstance`. Neither name says what the value is. Since `p` is an activity, not an app, a misleading reading is easy. I'll rename the parameter to `lifecycleService`, after its type, and the local to `activity`, after what the call returns.

This is purely a rename. The fire-and-forget `InitAsync` call, the `async void` signature and the `_isAvailable` assignment stay as they are, and the existing comment about dropped `LogEvent` calls remains accurate. Callers probably resolve the constructor through dependency injection by type. A parameter rename only matters to named-argument call sites, which are worth a quick search. No new tests are needed beyond confirming the build and existing behavior are unchanged.